The clock calibration wrappers in DataHandler.MultiView always return false, so callers can't tell whether calibration succeeded and must treat every attempt as failed. DoClockCalibration_Multimode should return what the calibration command actually reports, while still logging failures. The same fix is needed in the sibling handlers.

Today DoClockCalibration_Multimode calls multiviewHandler_Inst.Do_Clock_Calibration inside a try. It prints "DoClockCalibration_Multimode API Result Failed" when the call returns false and prints the exception if one is thrown. Then it returns false no matter what. The doc comment even says so and groups it with the other "return false" wrappers. The handler's result is being thrown away. I'll keep it in a local that starts at false, assign the call's result to it, test that same value for the log line, and return it. An exception then leaves it false, which is the right answer for a calibration that never completed. I'll also update the summary, because the other wrappers in this class still only log their result.

The same pattern appears in the MultiViewSpO2, ADXL367 and Multimode handlers (the last one goes through psmHandler_Inst), so they get the identical change. Callers that have always ignored the result probably still need a look, in case any of them quietly depended on it being false. A test should mock Do_Clock_Calibration to return true and then false, and check that the wrapper passes each value through. It should also make the call throw and check that the wrapper returns false, with the failure message logged only in the false case.